The shim setters for MenuHyperLink wrap every target argument in a redundant cast. Both the null target (used for the constructor and all-instance shims) and the wrapped Instance (used for per-object shims) are spelled as casts to object. This makes each registration line long and hard to read. The related shim classes in the same namespace have the same kind of clutter. I want these calls to read plainly, with the target passed as is. Every shim must register exactly as it does today: same members, same scope, same behaviour under a ShimsContext.

Each setter in the MenuHyperLink shim class calls ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance with the delegate, typeof(MenuHyperLink), a target object, the member name, the return type, and a parameter type array. The target is always written as a cast to object. The constructor shim and the static all-instance group pass a null literal cast to object. The per-instance properties pass Instance cast to object. Those are NavigateUrl get and set, OnAjaxPreRender, OnFirstPreRender, and Target get and set. The per-instance ones also run the delegate through Uncurrify first. The comments around these calls explain the meaning: a null target applies the detour to every MenuHyperLink, and Instance limits it to the wrapped object.

The casts add nothing. A null literal converts to an object parameter on its own. Instance is a MenuHyperLink reference, which widens to object implicitly. The surrounding files use the same pattern for the delegate, cast to System.Delegate before it is passed. That cast is just as unnecessary, since a typed FakesDelegates delegate already is a Delegate. The noise hides the parts that actually differ between calls: the member name, the return type, the parameter array, and public versus non-public. Those are what a reader has to check against the real member.

My plan is to drop the casts and pass null and Instance directly. I keep the rest of each call as it is: member name, typeof(void) or typeof(string), and the parameter array. I considered a small helper that wraps the registration and takes the name and signature, but that would change the structure of every setter. It would also move the public/non-public choice away from the call site, where the comments currently explain it. Plain removal keeps each line honest and local. The other shim classes in this namespace get the same treatment, CPHConnector, ButtonGroup and CheckBox among them, so the style is consistent.

The one real risk is overload resolution. If ShimRuntime has more than one SetShimPublicInstance or SetShimNonPublicInstance overload whose third parameter is a reference type other than object, an uncast null could become ambiguous or bind to a different overload. I still need to look at the ShimRuntime signatures to confirm there is only the object-target form. Instance is less exposed because it has a concrete type, but the same check covers it. If the compiler accepts every call without ambiguity and the parameter is object, the binding is identical to today's.

Nothing else about the registrations should move. The constructor shim still uses an empty type array to select the parameterless constructor. The non-public pre-render hooks still go through the non-public variant. The setters still pair typeof(void) with a single string parameter, and the getters pair typeof(string) with an empty array. The ShimMethod attributes and their numeric arguments stay untouched.

A test should pin down that scoping is unchanged. Inside a ShimsContext, shim NavigateUrl (or Target) through one ShimMenuHyperLink and read it from that object and from a second MenuHyperLink: only the first should return the shimmed value. Then set the AllInstances getter and confirm both objects return it, including one constructed afterwards. A similar pair for OnFirstPreRender would exercise the non-public path, and shimming the constructor would confirm the null-target constructor registration still fires. Beyond that, a clean build across the shim files is the main check.